The Simatic interface editor grid still refers to the old Simatic-named node-type enum, row interface, domain-logic interface and editor node class. The business layer now uses Welrator names, so the UI must follow that naming to compile. Server rows must keep their server icon.

GetImageFromResource picks a row's icon through a chain of checks. The first check calls RowIdentifier.IsSimaticEditorNode with SimaticInterfaceNodeTypes.Server and returns the ICO_PE_OPC_UA_ServerInterface2 image. IsSimaticEditorNode now takes a WelratorInterfaceNodeTypes argument, so this call has to pass WelratorInterfaceNodeTypes.Server. I am only changing the enum type here. The method name, the icon and the order of the later IsObject/IsStruct/IsArray checks stay as they are.

There is a related catch. IsSimaticEditorNode matches only when the node's exact runtime type name equals s_SimaticEditorNode. That string has to become the full name of UaDataWelratorEditorNode. If the string stays stale, server rows silently lose their icon and nothing fails at compile time. The row class, the root builder and the domain-logic lookups need the same rename. I still need to check the remaining files for leftover Simatic type references. A test should build a root grid row from a UaDataWelratorEditorNode with node type Server and confirm that it gets the server interface icon. It should also check that a subclass of that node does not match.